The settings form's event handlers have names that don't match the controls they serve. Examples are btnLoad_Click on the apply-language button, lvInstalledTTProfiles_SelectedIndexChanged on the primary printer combo, and a helper called judgeAddButton. This makes the form hard to follow. Handler names should reflect their controls and follow one consistent convention.

Right now the printer-list handlers are ListView2SubItemLabelEdited and ListView2SubItemEndEditing. The first one, when subitem 2 is clicked, starts editing with printerProfileComboBox. So its name describes the wrong event. btnLoad_Click only calls UpdateTranslation, and lblDonationString_LinkClicked is wired to donationLinkLabel. I'll rename each handler to the Control_Event form, using the control's field name: ApplyLanguageButton_Click, DonationLinkLabel_LinkClicked, PrintersListView_SubItemClicked, PrintersListView_SubItemEndEditing. The method bodies stay untouched. This is a pure rename, so behaviour should not change.

Several places need updating together. The designer file subscribes these handlers by name. Other partial files call some handlers directly with null args, such as lvInstalledTTProfiles_SelectedIndexChanged and ListViewCustomTitleSelectedIndexChanged. judgeAddButton becomes UpdateAddApiKeyButton. The SubItem wiring for printersListView probably lives in a file I still need to check. A test only has to pin down that the form builds and that every control still raises its handler.